The server service tests refer to the service hub and the custom-game map entry by opaque names, `dgl` and `bmz`. That makes the allowed-maps assertions hard to read and hard to keep up. Several types across the codebase are getting descriptive names, and these tests need to use the new names so they still compile and say what they check.

The test container binds IServiceHub to `dgl`. The allowed-maps test reads entries with `maps.GetValue<bmz>(...)` and checks their `mapName` and `displayName` fields. The test also checks that index 2 returns null. The behaviour is fine; the names are the problem. `dgl` is being renamed to GameServiceHub, and the map entry type becomes CustomGameMapOption, a sealed class with readonly `mapName` and `displayName` fields. The same rename reaches the other test fixtures and the installer, so these references have to follow, or the test stops compiling.

I will only replace the type arguments. The assertions stay the same: a count of 2, the expected sequence "m1", "MAP_ONE", "m3", "MAP_THREE", and null at index 2. That way the test still pins down the same loading behaviour. The field names on CustomGameMapOption stay `mapName` and `displayName`, so the member accesses need no edits. I considered tidying the repeated `GetValue` calls into locals, but I'll leave that alone to keep this a pure rename. Any other callers of `bmz` or `dgl` elsewhere still need a search to catch them.